On the accident details view, the time a person was transferred to hospital shows the wrong minutes. It uses the minute of the incident instead of the minute of the transfer. The displayed transfer time should match the transfer hour and minute recorded for the accident.

When the view model fills its properties from the dto, it builds TimeTransferedToHospital from dto.HourTransferedToHospital followed by dto.MinuteOfIncident. The hour is right, but the minutes come from the incident time. Any record where the two minutes differ shows a transfer time that was never entered. This looks like a copy slip. The lines next to it, such as ContactedTime, pair each hour with its own minute field, and dto.MinuteTransferedToHospital exists for this purpose. So the fix is to use that field in the same expression, with no new formatting logic.

The null check stays on the hour only, which matches how ContactedTime is handled. A null minute with a present hour will still show a trailing colon, but that is not what this task is about. A test should set the incident minute and the transfer minute to different values and check that TimeTransferedToHospital shows the transfer hour with the transfer minute. It should also check that a missing hour still gives "Not provided".